Several local variable names in the restore and unit-selection code say the wrong thing, and that makes it hard to follow. The result of checking the file against the connected network is called isFileContentEmpty, although it reports whether the two match. The master node is held in a variable called director. The loop over live units uses the name itr, and the units filtered from the file are called lvUnits. These names should say what each value actually holds, so readers do not misread the restore checks. Behaviour must stay exactly the same.

This code flashes LEDs for the selected live unit and restores settings from a file. It checks the parsed file against the physical network, builds unit view models from the file, and resets stream counts on the master afterwards. The logic is sound, but the names mislead. isFileContentEmpty holds the Tuple<bool, string> returned by ValidatePhysicalNetworkAgainstFileData. Item1 being false means the file does not match the network, and Item2 carries the detail for the incompatible-file dialog. Nothing in it is about emptiness, so a reader could easily take the negated check for a test of an empty file. director holds the first entry in CommsObjectsMinusTools whose WorldInfo.Master is set, itr is a live unit, and lvUnits holds units read from fileSettings, not live ones.

I intend to rename without touching structure. The tuple becomes networkMatchResult. The loop variable becomes unit. The query result becomes fileUnits, which sets it apart from LiveUnits. director becomes master, in line with the Master flag it is selected by. I am keeping the Tuple instead of bringing in a named result type. That type would touch the signature of ValidatePhysicalNetworkAgainstFileData and its other callers, and this work should stay a pure readability pass. Related files get the same treatment in their own code: the overloaded name goe becomes dialogEvent or errorEvent, and generic loop names like objs, o and e become nodes, unit and entry.

The edge case to watch is name collisions. Each new name has to be unique in its enclosing method, including lambdas. The query uses the range variable c, and the master lookup uses the parameter d, so unit, master and fileUnits probably do not clash. Still, I need to check the surrounding method bodies for an existing local or field called master or unit, and see whether a later use of the old names sits outside these hunks. Each old name has to be replaced at every use, or the build fails. The existing comments about Item1, Item2 and the timeout argument stay valid under the new names.

No behaviour changes, so no new test is needed. A clean build is the main guard. After that, it is worth running any existing restore tests, or restoring once by hand, to confirm that a mismatched file still shows the incompatible-file dialog with its detail text, and that a successful restore still resets the master's stream counts.